In the info panel's history and report requests, the local holding the start of the date range is called `date1`. That name doesn't say what the value is, even though it is always sent as the `fromDate` query parameter. Anyone reading the URL-building code has to trace the concatenation to see which end of the range it is. The start-date local should carry a name that matches its role in all three request-building spots. The requests, the URLs and the logging should behave exactly as before.

There are three places in this class that build a request URL from a pair of date strings. The first builds the game-history URL and also writes both values to `Debug.Log`. The second builds the player-games report URL from the same elapsed-time calculation. The third builds the same report URL from the `date` values of `reportCalender0` and `reportCalender1`. In all three the first value is named `date1` and always goes into `&fromDate=`. That name only tells a reader it comes first, not that it is the start of the range. The fix is to rename it to `fromDate` so the variable reads the same as the query key it feeds.

This is purely a rename of a method-local. I'll update the declaration and every use in each method: the URL concatenations and the `Debug.Log` call in the history method. Locals are scoped per method, so the three renames are independent. One thing still needs a look: whether the class has a field or property already called `fromDate`. A local with that name would shadow it, and any later use inside these methods would quietly bind to the local. I'm leaving `date2` alone for now and keeping the scope to the start-date name, so the order and content of each URL string stay the same.

Since nothing about the values changes, what matters for verification is that each request's URL is byte-for-byte what it was before. That covers the same username, `gameName` where present, `fromDate` and `toDate` segments, and the same log output in the history path. A quick check is to compare the logged URL, or the string passed to `WWW`, before and after for a fixed date and user. The project also has to compile cleanly with no leftover `date1` reference.